The private factory method that builds each service proxy across the Baidu NMS and V3 service classes is misspelled as GetServie. The name is distracting and hard to search for. Rename it to GetService everywhere, including the doc comment that refers to it, with no change in behaviour.

In BaiduNmsAccountService the private GetServie builds a new AccountService, attaches the header that the constructor built once, and returns it. GetAccountInfo calls it so that the response header read afterwards belongs to that call alone. The same misspelled helper appears in the sibling NMS and V3 classes: account, rank, code, campaign, bulk job and report. The doc comment on the header field repeats the typo. I'm only fixing the spelling, so every definition and every call site moves to GetService. No signatures change and the proxy-per-call pattern stays as it is.

Each helper is private, so the rename can't break outside callers. I'll still search the whole project for GetServie, since further classes probably share the pattern. I also need to check that no class already has a member called GetService that would clash once renamed. No new test is needed. A clean build with no remaining GetServie references is the check, and any existing tests should pass unchanged.